When a quest giver is in its waiting state and the delay runs out, the giver offers its next mission. But a mission accepted from that offer should then run normally: its timer should count down and the mission should stay active. The side-mission tests also leave much uncovered. Nothing checks the task tab's Restart and Skip actions, the wait countdown text, or that the city starts with a single checkpoint arrow. The wait-to-ready path should work reliably and be pinned by tests, because these flows are easy to break without anyone noticing.

In the quest giver display, Show activates the panel and then calls SOLTAZOTimeController.I.DeactivateTimer to stop any running countdown. The comment there says that call also raises TimerEnd, so handlers left from an earlier Wait display unsubscribe. Show itself seems to be attached to SOLTAZOQuestGiverControl.Change, probably by the Wait display so the panel refreshes once the delay ends. Nothing detaches it, though. After the giver turns ready and the player accepts, a later Change can probably call Show again. Its DeactivateTimer call would then stop the countdown of the mission that was just accepted.

The fix I prefer is to unsubscribe Show from Change right after Show activates the panel, before it stops the timer. That makes the refresh one-shot and idempotent, because removing a handler that isn't attached is harmless. The other option is to track subscription state in the Wait path, but that spreads the bookkeeping around. Detaching at the entry point covers every route into Show.

The tests should pin down the wait-to-ready flow. The player skips a mission through the task tab and meets the giver again, and QuestGiverWait is shown. After a little over a second, QuestGiverWaitTime should start with "04:5". The delay is counted in real time, so the test moves BeginTimeDelay back by SecondsDelay instead of waiting, then steps once and expects QuestGiverReady. After accepting and running three seconds, the mission must still be running with CurrentTimer below TargetTimer, which is the regression I care about. A second test covers the task tab. TaskRestart keeps the mission running and resets CurrentTimer to TargetTimer. TaskSkip stops the mission, sets its state to Cancel, shows TaskNotAvailable and hides MissionTaskPanel. I also want to assert that one step after City.Start there is exactly one child under CheckPointArrows, so a duplicated arrow at startup gets caught.